Scrolling cleanup stops working when a spawned object gets destroyed by something else, such as gameplay. Every entry after that one stays in the scene even once it is far behind the left edge. Culling should keep going past entries whose objects are already gone, and it should still never run ahead of spawning.

Right now `UpdateCulling` walks `_spawnInfos` from `_cullingIndex`. It destroys and advances only while the entry's key is below `left` and `info.gameObject` is still alive. The liveness check is there to keep culling behind the spawning cursor, because entries that have not been spawned have no object. But an object destroyed from outside also fails that Unity null check. The loop then treats it like an unspawned entry and stops on it for good, so nothing after it is ever culled.

The real question is "has this entry been spawned?", and `_cullingIndex < _spawningIndex` answers it directly. Simply skipping entries with null objects would not work: unspawned entries are null too, so culling would mark them as consumed before they ever spawn. With the index test, I destroy the object only if it still exists and always clear it. The doc comment also needs rewording to match. A test should destroy one spawned object externally, scroll past it, and check two things: later entries get destroyed, and `_cullingIndex` never goes past `_spawningIndex`.